The local variable that holds the premium offer view is still called `dsoLayout`, a leftover name that no longer matches the layout it points to (`premiumOfferLayout`). It misleads readers of the binding code. The name should reflect the premium offer so the code reads clearly.

Right now the code finds the view with `Resource.Id.premiumOfferLayout` but stores it in `dsoLayout`. It then looks up `premiumTitle` and `premiumValue` inside that view and binds them to `PremiumTitle` and `PremiumValue`. The "dso" prefix is unclear and fits nothing around it. The offer layouts above follow a clear naming pattern, such as `offerLayout3`, so this one stands out. Renaming the local to `premiumOfferLayout` makes it match its resource id and the bindings that follow.

The variable is local, so only its declaration and the two `FindViewById` calls that use it need updating. Nothing outside the method is affected. I'm leaving `bonusTitle` and `bonusValue` as they are to keep the change narrow, even though "bonus" doesn't quite match "premium" either. Behaviour doesn't change, so no new test is needed. A build, plus a check that the premium title and value still bind, is enough.